When someone shows a record by a compound barcode whose child segments aren't all numeric, the show-record command throws a FormatException instead of simply finding nothing. A malformed or mistyped barcode should behave like an unknown one, with no match and no crash.

In ShowRecordCommand, the lookup splits the barcode into segments. It takes the first as the ancestor barcode and parses every later segment with int.Parse. Any non-numeric child segment throws a FormatException, and the comment above the parse even documents that. Just above, the method already returns null for other no-match cases. So a user typing something like a letter in a child position gets an exception where a null would be expected.

I'll swap the LINQ Select(int.Parse) for a loop that fills an int array with int.TryParse and returns null on the first failure. That also skips the repo.Find call for input that can never match. I prefer this to catching FormatException around the whole thing, which would also hide real errors. Overflow and empty segments also fail TryParse, so they end as null too. Whether int.TryParse's default culture and number styles match the old int.Parse behaviour still needs a check. Tests should pin that a non-numeric, empty or overflowing child segment gives null without an exception, and that all-numeric segments still resolve as before.